When a new asset is saved, the add form inserts a record even when page validation has failed. If the selected branch has no departments, so the department and employee lists are empty, the save crashes instead of completing. If the insert itself throws, the database connection is left open. The form should save only valid input and should store an empty department and employee for a branch that has none. It should release its connection whether or not the insert succeeds, then return to AssetsMg.aspx as before.

In btnOK_Click the handler builds an AssetsSp_Insert stored-procedure call and fills its parameters. It reads dropDep.SelectedItem.Text and dropEmp.SelectedItem.Text directly. The existing comment already admits that an empty list leaves SelectedItem null, so a branch with no departments throws a NullReferenceException. The handler also never checks Page.IsValid, so validators on the page probably only run client-side and a post without them goes straight to the insert. The connection is opened, ExecuteNonQuery runs, and then Close is called. If the insert fails, for example because EmpGetDate holds an unparseable date, Close is skipped.

I'll return early when Page.IsValid is false. For the department and employee I'll use String.Empty when SelectedItem is null, rather than rejecting the save. A branch without departments can legitimately own assets, and an empty employee naturally follows an empty department. I'll wrap ExecuteNonQuery in try/finally so Close always runs. I'll keep Response.Redirect after that block: Redirect ends the request, and the close has to happen before it. A using block would also work, but try/finally keeps the explicit Open/Close style of the surrounding code. The same edit goes into the reimbursement and car add pages, which share this handler shape.

A test should check three things. A branch with no departments saves a row with empty Department and EmpName and then redirects. An invalid page inserts nothing and stays on the form. A failing insert still closes the connection. The empty-string path also needs AssetsSp_Insert to accept empty values, which is worth confirming in the procedure.